The marshalling helpers in the direct-service layer read past the end of native buffers. When a caller supplies an output array larger than the number of items actually returned, the struct and string readers keep copying from unmanaged memory for every array slot. The string writer also copies a fixed width from BSTRs that can be shorter. Both can crash or corrupt data, so copies must stay within what the source really holds.

The struct reader and the Unicode-string reader both loop over every slot of oData. For each slot they call Marshal.Copy from the data array at an offset of i times the element size (outsize for structs, iOneStrMaxLen for strings). The native side only fills iNumbOfData elements, though. When oData is longer than that, the loop reads beyond the block the caller handed back. I'm adding i < iNumbOfData to both loop conditions. The trailing slots then keep their defaults, which I think is reasonable. Shrinking or reallocating oData is the other option, but it would change what callers get back, so I'm leaving the array as it is.

In the write path for strings, the code copies a full insize bytes out of the BSTR. A BSTR only holds (length + 1) * 2 bytes, counting the terminator. So I need the converted string kept in a local, and the copy count becomes the smaller of insize and that byte count. The rest of the managed slot stays as it was. Tests should cover an oData longer than iNumbOfData, a string shorter than insize, and a string longer than insize.